The robot and some listeners still guard against setup states that should no longer happen. Robots hook up to their modification controller twice, with null checks and unhook-then-hook steps, in case the player is built in a different order. Tutorial and achievements also recheck the player and quest. This hides real wiring mistakes. Each robot should subscribe once, and these paths should stop tolerating missing setup.

Right now `Robot` calls `AttachModificators` from both `Awake` and `Start`. It returns quietly if `mc` is null, and it removes `UpdateModifyValues` and `UpdateModifyValueByName` before adding them again so they are never doubled. The `Start` call exists because the comment says CreatePlayer may add the controller after `Awake`. I believe CreatePlayer now only adds the `RobotModification` parts after the robot exists, so the controller should already be there at `Awake`. I still need to confirm that for every robot prefab and for the shop path. If it holds, I can subscribe once in `Awake` straight on `mc` and drop the helper. A missing controller then throws in `Awake` instead of leaving a robot that silently ignores its modifiers.

`Start` still calls `UpdateModifyValues`, so modifications added between `Awake` and `Start` are still applied. The same cleanup goes elsewhere. Tutorial drops its null checks on the player and the quest. `AchievsManager` drops its killer check and relies on GameController raising multi-kills only for the player. That contract needs checking.

Tests should cover three things. A modification added after instantiation takes effect. Each controller event runs its handler exactly once. Multi-kill achievements are granted only for player kills.